Writing a custom setting into the configuration file goes wrong in two situations. If the section path for the setting doesn't exist yet, the new element lands at the wrong level of the file. If the value contains XML markup characters such as < or &, the write fails or produces unintended elements. Separately, the client-side validation scripts are built from cached objects that all requests share. Under concurrent requests, a script can come out with messages from another request's resource manager. Settings must land where they belong, with the value stored as plain text, and each script must use only its own caller's messages.

The setter creates a navigator on the loaded document and calls MoveToChild for "Configuration" and then for each entry in sectionPositionMarks. It ignores every return value. When a step is missing, the navigator stays on the parent and the setting is appended there, at the wrong depth. The value is also spliced into a string built with string.Format and passed to AppendChild, which parses it as XML. A value containing '<' or '&' either fails to parse or turns into extra markup. I will check each MoveToChild result. If "Configuration" itself is absent, I return without touching or saving the file, because I don't know what the document is. If a section step is absent, I create it with AppendChildElement and move into it. The leaf is then written with AppendChildElement, passing the value as text so the writer escapes it. The key is still used as an element name, so it must still be a valid name.

The validator methods take an object from a shared cache. They set ResourceManager on it, and for page validators also FieldCollections, then call ToString. Two requests can interleave between the assignment and the render. I lock around the assignment and the render together. For a page validator I lock on pageValidators, the whole set, rather than the single entry, because probably the field objects in AllFieldCollections are shared by several entries. A per-entry lock would not stop two entries from rendering the same fields at once. Cloning per call would avoid the lock, but it would copy the whole validator graph on every request.

Tests should cover three cases. First, write a value containing '&' and '<' into a file that lacks the section path, then read it back intact from the correct nesting. Second, with no Configuration element, the file should be left unchanged. Third, render scripts concurrently with two different resource managers and check that each output contains only its own messages.